On the performance monitor form, a single failed server call (a non-zero return code) stops live updates for good. CPU time, connections and the chart freeze until the form is reopened. A transient server error should only cause a short pause, after which updates resume on their own.

Right now the polling loop returns when getMonitorInfo or the connection query comes back with a non-zero ReturnCode. That return ends the background thread, so no more updates arrive. Flag is never cleared, which means that, apart from the program ending when the window closes, returning is the only way out of the loop. The fix is to treat a failed call like a skipped poll. I will sleep a second and continue, the same way the stopped state already waits. Retrying at once would hammer a server that is failing, because a successful poll has no delay. The comments about Flag, the loop ending, and where the one-second sleeps apply need updating to match. The lineChart1 comment also needs revisiting. I should check that LineChart.Add really locks its points and posts its own repaint.

The test should pin down the recovery. It can force the server lookup to fail by putting a bogus object into FrmBase's private static servers table under CoreDBUtil, pump for a while, and then restore the table. After that it waits for the CPU time text to change again. End/stop behaviour must still work afterwards.